After the player dies, the game stays stuck in the Muerto state and never reaches MuertoEsperando. As a result, the game never gets to the point of waiting for a tap to continue. Once the lanes are clear, a death should move on to waiting for the player's touch.

In PantallaJuego's update, the timers and the Tick call are gated on estadoJuego being Jugando. Tick is probably where the state moves from Muerto to MuertoEsperando once the lanes are empty. Setting Muerto stops the ticking, so that move never happens. I'll widen the condition to also accept Muerto and leave a comment explaining why ticks continue after a death. I prefer this to a separate death timer because Tick already holds the transition logic. I still need to check that ticking while Muerto doesn't score or spawn anything it shouldn't.

The test sets Estado to Muerto on a fresh session, runs the host for 0.2 seconds and asserts that the state becomes MuertoEsperando. That pins the behaviour down for the case where the lanes are free. Alongside this, Personaje sets Sentido through the property in its reset, and triggers the chosen bomb's foam when the foam activates. The shop test checks that this trigger fires once.